The Twitch chat client has two problems. When a consumer stops iterating the chat event stream, the background message pump keeps running and keeps holding its EventSub connection. When Twitch sends a session_reconnect, the client re-subscribes on the new session even though the subscriptions already carry over. The pump should stop once the consumer is done, and reconnect sessions should not create duplicate subscriptions.

Right now the streaming method starts PumpMessagesAsync detached with the caller's token. It then yields from an unbounded channel's ReadAllAsync. If the consumer breaks out of the await foreach early, or disposes the enumerator, the caller's token never fires, so the pump keeps its websocket open and goes on writing into a buffer nobody reads. The fix is to give the pump its own CancellationTokenSource, linked to ct, and cancel it in a finally around the read loop. Enumerator disposal runs that finally, so an early break tears the pump down, and outside cancellation still flows through the link. The source gets disposed with a using declaration when the iterator ends. I keep the pump fire-and-forget and don't await it. Nothing awaits the pump, so it still needs to handle cancellation cleanly on its own; that's probably the case, but I should check.

The second problem is in the session setup. It subscribes to channel.chat.message and the moderation events every time it connects. A session reached through a reconnect URL keeps the earlier subscriptions, so subscribing again is redundant and may be rejected. I'll only subscribe when the uri equals _eventSubUri, meaning a fresh connection. The badge session still starts either way. Tests should check that a break cancels the pump's token, and that a reconnect-URL session makes no subscribe calls.